Saving and loading the website list, like every other list and settings file, goes through a SOAP helper called TelveRia. That name is unclear and says nothing about what it does. The persistence should come from a clearly named, project-owned helper, with the files on disk unchanged.

Today the website list's save routine falls back to StartupWebsiteFilename when no name is given. It then hands itself to TelveRia.saveSoapData and returns Me.Count. The load routine checks with a FileInfo that the file exists, casts the result of TelveRia.loadSoapData to WebsiteLinkList, and returns Nothing if the file is missing. The subscription list, the radio station list and both settings classes call the same two TelveRia methods. I'm giving the project its own shared class, HH_ObjectFileHandler. It writes with a SoapFormatter over a FileStream opened with FileMode.Create and reads with FileMode.Open and FileAccess.Read, each inside a Using block.

I'm keeping the method names and signatures identical, so each caller only changes its qualifier. The empty-name fallback, the existence check, the cast and the catch that shows a MessageBox all stay as they are. Because the format is still SOAP, files already on disk should still load. A round-trip test should save a WebsiteLinkList, load it back, and compare the count and entries. It should also check that load returns Nothing for a missing file. Any remaining reference to TelveRia elsewhere in the project still needs a look.